The headless Avalonia tests run in a bare test application that loads only the Fluent theme and draws text with the machine's fonts. The program itself runs with its own app resources, embedded fonts and palette. Views are therefore tested in surroundings that differ from the real program. The tests should run in the program's own application, configured as the program configures it, so layout and text measurement match what users see. Settings and caches should still stay out of the real user folders.

Today TestApp is its own Application subclass. Its BuildAvaloniaApp configures TestApp with Skia and the headless platform, and Initialize only adds a FluentTheme. So anything App.axaml or the embedded fonts:RalsaTia provide is missing. Text is measured with whatever fonts the machine has. MainViewTests builds the main window "as RalsaTiaApp builds it" but not inside RalsaTiaApp. I want the tests to use AppBuilder.Configure<RalsaTiaApp>() passed through RalsaTiaApp.Configure, the same path Program.Main takes, and then swap in UseSkia().UseHeadless with real drawing kept on. I'd rather do that than copy styles and fonts into TestApp, which would drift from the program. TestApp then only needs to be a static holder for the builder that the assembly attribute points to.

Running the real app means its startup may read settings or caches. The XDG_CONFIG_HOME and XDG_CACHE_HOME redirection therefore has to happen before the app is built. It moves out of the MainViewTests constructor and into BuildAvaloniaApp, pointing at a fresh temp folder. The constructor keeps turning off CheckUpdatesOnStartup. A view test should confirm that the window renders with the app's fonts and resources, and that no real config folder is touched.